The GC2030 method and config UI still refer to enum members by their old, opaque names, such as ENumOfRestrictor._2 and FlowPort_General._0_NA. The shared definitions now use readable names, including Two, Three, None, AUX_APC1 and NotInLine, so this code no longer lines up with them. Bring the AFT divider UI contents up to date along with its sibling files. The two-restrictor layout and the hiding of the splitting-pressure panel when there is no APC port must behave exactly as they do now.

AftDividerUIContents reads NumberOfRestrictors into _restrictorNum and compares it against ENumOfRestrictor._2 in two places. The first is in SetViewModel, where it hides the third flow row and shrinks the group. The second is in the flow-ratio display, where only the first ratio is shown. It also checks config.APCPort against FlowPort_General._0_NA to hide _splittingPressPanel and _expandBackFlush. With the enums renamed to readable members, these references should become ENumOfRestrictor.Two and FlowPort_General.None. The two-restrictor case and the no-APC-port case keep their meaning; only the names change. I am also making the class partial, probably so shared pieces can sit in another file alongside it. Its base class, AftUIBase, stays the same.

I am using the new names directly, not casting integers or comparing strings. Named members keep the compiler checking every use, and the sibling files follow the same pattern: ELineNo.NotInLine, AuxAPCControlMode.Press, and AFTType.Divider/Switch. I should search for any leftover old member names, because any other uses of the old enum names elsewhere would stop compiling. A test should confirm two things. With two restrictors, the third row is hidden and the ratio reads in the two-term form, such as "1 : 2.00". When the APC port is None, the splitting-pressure and back-flush controls are hidden.